When the control draws its grey placeholder text (the loading message or the empty-state message), it opens a Graphics object before it even knows what it will draw and keeps it for the whole routine. The Graphics should be held only for the actual text drawing, with what appears on screen unchanged.

Today the parameterless DoDrawBackground checks IsHandleCreated and m_disposing, then calls CreateGraphics and passes the result to a second overload that takes a Graphics. That overload picks the text and font depending on m_loading, works out the rectangle, builds a centred StringFormat and calls DrawString with a GrayText brush. So the Graphics lives through all of the text, font and layout work, and through any branch in that part that might leave without drawing. The overload adds a layer without any clear benefit, and it probably only exists because the drawing code was written to take a Graphics from outside.

I plan to merge the two methods into the parameterless one and put CreateGraphics in a using block around the DrawString call alone, so the Graphics is disposed as soon as the text is drawn. The handle and disposing guard stays first, and text, font, rectangle and format stay as they are. Before I remove the overload I need to check that nothing else in the class, such as an OnPaint handler, calls DoDrawBackground with its own Graphics, because that caller would break. The format.Dispose call still runs after the drawing block. A test should confirm that the loading and empty messages still render centred in GrayText, and that calling the method before the handle exists, or during disposal, neither draws nor throws.